In the event manager view model, several data loads turn on the busy indicator and then leave it on whenever the server request fails. This covers a non-OK HTTP status, an unauthorized response, or a generic error that only shows "Something went wrong". The screen then looks stuck loading and the user cannot tell it has finished. Every load should clear the busy state when it ends, whether it succeeds or fails.

Each loader sets IsBusy = true and then clears it only on some paths of the callback. In the resource-type load, IsBusy is reset when the HTTP status is OK and either response.Status != 1 or the dispatcher block runs. There is no else for a non-OK HTTP status, so that case leaves it set, and the existing comment even says so. A second loader with the same dispatcher pattern has the same missing else. In GetEventScheduleResources, the Unauthorized branch calls LogoutonUnAuthorizedAccess without clearing the flag, and the generic failure branch only shows a message box. A later loader's "Something went wrong" branch does the same. The cause is that clearing IsBusy was tied to the success paths only.

I could reset IsBusy once at the top of each callback. I won't, because the success paths clear it inside a dispatcher Post after the UI updates, and clearing it early would drop the indicator before the data is shown. So I'll add the reset to each failure branch. In the Unauthorized branch I'll clear it before the logout call, because that call probably navigates away. I'll rewrite the two comments so they describe the new behaviour. A test should pin down that IsBusy ends false after an OK load, a non-OK load and an unauthorized load for each of these methods, and that on success it stays true until the dispatched work runs.